The service client bindings set MaxReceivedMessageSize with the bare literal 2147483647, while the neighbouring MaxBufferSize uses int.MaxValue. Readers must check that the number means the same thing. The size settings should state their intent plainly and consistently, with no change in behaviour.

In this file's binding factory, both the BasicHttpBinding branch and the custom binding's HttpTransportBindingElement set MaxBufferSize to int.MaxValue. Each then sets MaxReceivedMessageSize to the literal 2147483647, which is the same value. The property is a long, and that is probably why someone wrote the number out. But MaxBufferSize is an int capped at int.MaxValue, and the received size should not exceed it in buffered mode, so int.MaxValue is the real intent. I replace the literal with int.MaxValue in both places. The implicit int-to-long widening keeps the value exactly the same.

The other generated service clients need the same edit in their transport binding branches. The BindingSettings default and its doc comment should name int.MaxValue instead of the raw number. Other code may still hold the literal, so I still need to search for it. No test should change, and any existing check of a 2147483647 size should still pass.